The driver scan's status rules use a different vocabulary from the rest of the project. Device states, scan outcomes, compatibility levels, signature states and ID match levels each go by names that no longer match what the model, the analyzer and the new scan and history tests expect. The analyzer and the resolver even disagree: a newer candidate with missing OS or architecture data is labelled one way and looked for under another name, so it may never be held for review. The status resolver should use the single agreed set of names so that each device gets the status the tests describe.

DriverStatusResolver turns a device, its installed driver and the assessed candidates into a ScanFinding. It works through a fixed order of rules. A device error comes second, then a device with no driver, then a source problem, then a version that cannot be compared. After that come unverified newer versions of the same family, and last the checks on the best candidate: no signature, an older date, or a weaker match. Today it does this with names like DeviceStatus.DriverError and DeviceStatus.Ok. Its outcomes are DriverStatus.IssueDetected, Undetermined and RequiresReview. It also checks CompatibilityStatus.Unknown, SignatureStatus.Trusted and IdMatchLevel.Compatible.

The real fault sits at rule 7. DriverCompatibilityAnalyzer marks a candidate with missing OS or architecture data as CompatibilityStatus.UnknownInsufficientData. The resolver looks for CompatibilityStatus.Unknown. As written the two never meet, so such a candidate probably falls through and never lands in the review bucket. The shared enums are being settled on one vocabulary. DeviceStatus gets Working and Error, and DriverStatus gets Unknown, Error and VerificationRequired. CompatibilityStatus gets Unverified. SignatureStatus gets Signed. IdMatchLevel gets HardwareId and CompatibleId. The analyzer already assigns Unverified and the new match levels. The resolver has to follow, or it fails to build, or it keeps testing for values nobody sets.

I could keep the old names as aliases, or add a mapping layer between the analyzer's names and the resolver's. That would keep two words for one meaning, and the split between Unknown and UnknownInsufficientData is exactly what caused the gap. A plain rename in every comparison and every returned status is simpler, and it makes the analyzer and the resolver compare the same enum member. The order of the rules, the texts and the conditions stay the same. Only the names change.

A few edge cases need care. The signature rule still lets a candidate through if it has either a signer name or a Signed status. Only a candidate lacking both goes to VerificationRequired, and I must keep that "and" as it is. The family check outside the Windows driver store still requires a CompatibleId match. The source text is compared ordinally and must match exactly. A device with Error status keeps returning a suggestion if a compatible same-family candidate exists. A device without a driver only gets the "funktioniert" wording when its status is Working. Every other state gets the alternative wording.

Anything else that still uses the old member names has to be updated the same way, probably UI mappings, filters, persisted values and any status-to-text tables. If device or finding states are stored, I need to check whether the values are stored by name or by number. Renaming could break reading older data, and that needs a look before I rely on it. DeviceStatus.NotPresent and DriverMissing appear in the tests, and their handling in the repository also deserves a check.

The tests should pin the mapping end to end. An older store candidate yields Current, and a newer one yields UpdateAvailable with that same candidate attached. A Code 28 device without a driver yields Missing, with "(Code 28)" in the text. An Error device yields Error and still carries the suggestion. A source problem yields Unknown. For review, a newer candidate with no OS is analyzed as Unverified and must resolve to VerificationRequired. An unsigned one must also resolve to VerificationRequired. A Windows 7 one must resolve to Incompatible.